The toast gap in MN_Layer is a public field, and so are the skill range and the mana amount and rise time. Unity shows all of them in the Inspector, where they can drift per prefab or scene. These tuning values should be fixed in code, with one authoritative value each, so behaviour stays consistent.

Right now ToastGap is a public float set to 80 on MN_Layer. Because it is public, Unity serializes it and shows it in the Inspector. The value actually used comes from whatever was saved on the component, not from the initializer. The toast code places each new toast at ToastList.Count times that gap, so a stray Inspector edit quietly changes how toasts stack. Skill._range, Mana._mana and Mana._riseTime have the same problem. I'll turn each into a private const with the same default. Marking them [HideInInspector] or private serialized fields would still keep hidden serialized state. A const also makes it clear that these values are not meant to be set per instance.

Unity should drop the old serialized data for these fields once they no longer exist. Anything that wrote to them from code or from other scripts needs checking, because those writes will stop compiling. Skill._no stays public. A test should check that the second toast lands at y = 80, that enemies exactly 3 units away on the XZ plane are still hit, and that mana still rises over 2 seconds and grants 10.